The module execution loop stores each tool's outcome in a local called `flag`, which says nothing about what it holds. Readers of this flow-control code have to trace back to learn it is the module's success result. A descriptive name is wanted, with behaviour unchanged.

In the execution loop, each step looks up the `ModuleParam` for `m_ExeModuleName`. It computes `moduleParam.IsUse && L_toolList[index].ExeModule()` into `flag` and passes that to `LogicMethod`, together with `isNextModuleUpdate`, which decides whether the index advances. The name `flag` hides that this value is the module's execution result, which is what `LogicMethod` branches on. That makes the loop's control flow harder to follow. I'm renaming it to `moduleResult`. The expression, the short-circuit skip of `ExeModule()` when the module is disabled, and the index arithmetic all stay exactly as they are.

This goes alongside similar renames in the tree-building code, where `stackX`/`stackY`/`MNTN` become `blockStack`/`loopIndexStack`/`treeNode`. It is a pure local rename with no caller impact. Any existing test of a run sequence, including loops and disabled modules, should pass unchanged.